In the GUI button layout script, the local boolean that decides whether a button keeps its full size on wide screens is named `ss`. The name says nothing about what it does, so anyone reading the scaling and positioning code has to trace its uses to learn that it exempts certain named objects from the 0.8 shrink. It should get a self-describing name, consistent with the matching text layout script. Layout behaviour must stay the same.

Right now the button script sets `ss` to true when the object's name matches one of a fixed set, such as "UI_options", "UI_Credits", "UI_Back" or "UI_gotomenu". It also sets it to true when the parent is "UI_optionsWin". When the aspect ratio is 2 or wider (`notsmallscreen`), `ss` picks a factor of 1 instead of 0.8. That factor multiplies both components of `Scale` and the `alignHorizontal` term in `Pos.x`. So the flag really means "keep full size and full offset". The two-letter name hides that, and the comment above the `Pos.x` line talks about the 0.8 factor without linking it to any readable condition.

I'm renaming it `fullSize`, because that names the effect rather than some category. I'm doing it as a plain rename and not pulling the ternary into a shared scale-factor variable, even though the repeated `(ss ? 1f : 0.8f)` invites that. This is meant to be a readability change with no behavioural risk. Folding in a refactor would make it harder to check that nothing moved. Every use has to change together: the declaration, the parent-name override, both `Scale` components, and the `Pos.x` calculation. A missed one would either fail to compile or, if a field with that name existed, quietly change the layout.

The text layout script has the same flag with the same meaning, including the same "UI_optionsWin" parent override. Its comment calls the exceptions "ss" exceptions, so it gets the same rename and a comment update, and the two scripts read alike. No test exists for this. A check would confirm identical scale and position for a named button and an unnamed one at aspect ratios at, above, and below 2.